In the Configuration Wizard, clicking the "Show All" and "Hide Controller" buttons on the controllers list does nothing. Users need these buttons to work, so they can hide a selected controller from the tree and then bring every hidden controller back.

The logic in btnShowAll_Click and btnHideController_Click looks right. The first unhides every top-level node in atControllers.Nodes inside BeginUpdate/EndUpdate. The second hides the selected node. The problem is that neither sub is wired to anything: neither has a Handles clause, so a click never reaches them. The fix is to add Handles btnShowAll.Click and Handles btnHideController.Click. That matches how event hookup works in a VB partial form class. The other option is an AddHandler call in the constructor, but that would scatter the wiring away from the handlers. I still need to check that the designer partial declares both buttons WithEvents and does not already attach these handlers. If it did, the handlers would run twice.

One edge case: btnHideController_Click reads atControllers.SelectedNode and sets Visible without a null check. With no selection, a click would now throw where before nothing happened. I should look at whether the button is disabled when nothing is selected. A test should click each button and check the node visibility: the selected node hidden, then all nodes visible again.